The update-check window touches its text box, cursor and Close button directly from the background thread that fetches the update message. That is a cross-thread access to WinForms controls, which can throw or misbehave. The result should still appear, the cursor should reset, and Close should become enabled, all without the window freezing during the check.

Right now StartCheck shows "Tarkistetaan päivityksiä..." and starts a Thread on ThreadProc. ThreadProc calls GetMessage and then sets txtMessage.Text, calls Select, resets this.Cursor and enables btnClose, all on the worker thread. Its own summary admits it does this without Invoke. WinForms controls belong to the thread that created them, so under the debugger this raises a cross-thread exception, and otherwise it is undefined behaviour.

I keep GetMessage on the worker, since it is the slow part, and capture its result in a local. Then I hand the control updates to the form thread with BeginInvoke and a MethodInvoker. I pick BeginInvoke over Invoke so the worker does not block waiting on the UI. BeginInvoke needs a window handle, and StartCheck may run before the form is shown, so I create the handle there on the UI thread if IsHandleCreated is false. If the worker tried to create it, the handle would be bound to the wrong thread. A test should start the check on a form that has not been shown and confirm the message, cursor and button end up set on the UI thread.